The edit-box registration code misbehaves in several ways. Registering the same box twice attaches its event handlers twice, so every text change, focus loss, key press and enable change is handled twice. Clearing the registry forgets the controls but leaves the handlers attached to the boxes. Setting a value from code fires the same handling as user typing. A Tag with a unit but no digit, such as a bare unit name, gets power 0 instead of 1. Each box should report each event once, stop reporting after a clear, take programmatic values quietly, and default to power 1.

Right now the registration routine attaches TextChanged, LostFocus, PreviewKeyDown and EnabledChanged handlers to myEditBox before checking whether nameEditBox is already in m_ObjectControl. A second registration of the same box adds a second set of handlers, yet the dictionary keeps only the first entry. So the events run twice. Clear resets m_ObjectInit and empties m_ObjectControl but never detaches anything. The boxes go on calling into this object after it has forgotten them. My fix moves the four subscriptions inside the branch where the entry is actually added. Clear then walks m_ObjectControl.Values and unsubscribes each fcd.editBox before emptying the dictionary. Keeping attach and detach tied to dictionary membership means the two cannot drift apart. I prefer that to adding a guard inside the handlers.

For the programmatic setter, the code finds fcd and calls myEditBox.SetValue(Value) directly. That probably raises TextChanged and runs the same path as user input. I'll set m_ObjectInit to true around the SetValue call and back to false afterwards, assuming the handlers use that flag to skip work during initialisation. I need to confirm in editBox_TextChanged that the flag really does that. One edge case: if the setter runs while m_ObjectInit is already true, resetting it to false afterwards ends the initialisation state early. I should check whether any caller sets values during initialisation. If one does, I should restore the previous flag value rather than hard-coding false.

In GetUnitandPowerformString, the digit loop passes `power` straight to Int32.TryParse. Every failed parse writes 0 into it, so a Tag with no digit after the separator ends with power 0, even though power starts at 1. Parsing into a local digit and assigning power only on success keeps the default of 1. The doc comment needs to say this too. The comment on Clear should now state that handlers are detached.

Tests should check several things. Registering a box twice and changing its text should trigger the handling once. After Clear, events on a formerly registered box should do nothing. Setting a value through the setter should not trigger the user-input path. A Tag like "Length 2" should give unit "Length" and power 2, while a Tag with a unit and no digit should give power 1. I should also look for other code, probably elsewhere in the project, that relied on duplicate registration or on power 0.